The export wizard still refers to target platforms by the old Testnav7 and Testnav8 enum members. The platform enum now uses the generic names Desktop and Browser, so this code no longer lines up with it. The options step should keep behaving exactly as before under the new names. That covers the platform choices offered, media deployer path visibility, and the zoom and alignment reset. Otherwise the wizard falls out of step with the enum.

Today the options step model lists Testnav7 and Testnav8 as the platform choices in the main constructor and only Testnav7 in the other one. The SelectedTargetPlatform setter clears MediaDeployerPath, raises IsMediaDeployerPathVisible, and resets zoom and alignment whenever the value isn't Testnav7. IsMediaDeployerPathVisible is true only for Testnav8. The enum being renamed to Desktop and Browser is what forces this work. The mapping is one-to-one: Testnav7 becomes Desktop and Testnav8 becomes Browser, so every comparison keeps its exact sense. I'm not adding compatibility aliases; I'm renaming the references, because keeping the old members would leave two names for each platform. Each option is built with Named.FromDescription, so the visible labels probably come from the enum descriptions, and I should check those still read sensibly. The comments that mention Testnav7 can stay, since they still describe the same behaviour.

Other references to the enum need the same rename. The publish summary checks Testnav8 for the media deployer row and Testnav7 for the zoom rows. The advanced settings step checks Testnav7 in IsImageZoomVisible. I'm also tidying related renames in the identifier and tag export enums, and dropping the named arguments in the base summary. Stored settings may have been saved under the old member names, so that needs a look. A test should pin down the following:
- Choosing Browser makes the media deployer path visible.
- Choosing Browser resets zoom and alignment.
- Choosing Desktop keeps zoom and alignment and hides the path.